The Shaman HUD reaches the mask-face objects through each object's renderer to show or hide them. That shorthand is deprecated or removed in the Unity version we are moving to, so the HUD script fails to compile. The mask face that matches the shaman's current life must still show exactly as it does now.

Today the HUD hides all five mask faces, MaskInterface1 through MaskInterface5, by setting `renderer.enabled` to false on each. It then switches on `Shaman_Controller.Instance.ShamanLife` and turns one back on, in reverse order: life 1 shows MaskInterface5 and life 5 shows MaskInterface1. The problem is the `.renderer` shorthand. Newer Unity no longer offers that shortcut property, so every one of these accesses breaks. One fix would be `GetComponent<Renderer>()` at each use, but that adds up to six lookups per update. The cleaner fix is to declare the five fields as Renderer and set `.enabled` on them directly. The field declarations sit outside this method and have to change with it.

With that change the inspector references probably need a look, so each field still points at the renderer of the right mask object. The switch logic and its inverse mapping stay as they are. A value of 0, or any life outside 1 to 5, still leaves every face hidden. A test should check that each life from 1 to 5 enables exactly one face in the reversed order, and that 0 enables none.